The example that measures the car overrides the speed cap from the car's description, lifting it to 400 km/h so that the car's own top speed shows up. It should measure the car exactly as the description defines it. Only then do its telemetry and measures reflect the car a player actually gets.

Right now the example builds the car from the description file and prints its mass, drive mode, level coefficient and the start-to-end speed cap. It then overwrites StartMaxVelocityInKmph and EndMaxVelocityInKmph with 400 and says so in the printed line. It does this because the cap in the description might clip the top speed before the engine and drag limit it. The description's tuning now sets the cap at 250 to 260 km/h. Its comment puts the car's own top speed at about 210 km/h, or 235 km/h at level 1. So the cap sits above the natural top speed and no longer needs lifting.

I'll drop the override and the note about it from the printed line, and keep printing the cap as loaded. That way the telemetry run, from full throttle to a held speed and then braking to a stop, uses the real description. A test should confirm that the measured top speed stays below the printed cap at every level. Otherwise the cap, and not the car, is what sets the result.